In the laser projector's hit handling, each ray hit sets up a colour variable with a placeholder value of Red, then overwrites it right away with the hit player's colour. The same pattern appears in two loops. There is also a temporary copy of the hit point that is only used once. This noise makes the same-colour check harder to read. It should read directly from the hit player, and the behaviour must stay exactly as it is now.

In both loops over `hits`, the code declares `hittenPlayerColorType` with a default of `PlayerController.ColorType.Red`. Inside the `hit.transform != null` branch it assigns `hittenPlayer.colorType` to it, and it compares against `colorType` only inside that same branch. The default is never read, so it can only mislead: a reader may think a null transform is treated as a red hit. In the first loop, `point` is a local copy of `hit.point` that is passed once to `laserRenderer.SetPosition(1, …)`.

I'll compare `colorType == hittenPlayer.colorType` directly in both places and pass `hit.point` straight to the renderer. The alternative is to keep the local and simply drop the bogus default. That still leaves a variable whose only job is to echo a field, and it is less clear than reading the field where it is used. Nothing between the old assignment and the comparison changes `hittenPlayer.colorType`. In the first loop the only thing in between is bookkeeping on `isInsideLaser`, `hittenLaserProjectors` and `lastHittenPlayers`, so evaluating the field later gives the same value. `SetLaserBounds()` runs before `SetPosition` in both the old and new code, and `hit.point` comes from a struct copy, so the order holds. `GetComponent` returning null would throw in both versions, so that edge case is unchanged.

No other code has to change. A test should check three things: a same-colour hit still ends the beam at the hit point with `laserLength` equal to `hit.distance`, a flipping player gives a length of 200, and in the second loop a same-colour shape anywhere along the beam still leaves the endpoint where it is.